The projected `DevicePortalConnection` and `DevicePortalWebSocketConnectionRequestReceivedEventArgs` classes cannot reach all of their WinRT interfaces. On a connection, the statics activation factory for `Windows.System.Diagnostics.DevicePortal.DevicePortalConnection` and the `IDevicePortalWebSocketConnection` interface have no way to be resolved. The WebSocket request-received event args have the same gap for `IDevicePortalWebSocketConnectionRequestReceivedEventArgs`.

Both types should expose their statics and WebSocket functionality the same way the other Diagnostics projections now do. Each interface reference should be resolved on first use and cached, so callers get a single shared reference.

`DevicePortalConnection` already caches its `RequestReceived` event source lazily. It uses `Interlocked.CompareExchange` against a null field and then returns the stored value, so concurrent first callers all end up with one instance. The WebSocket interface on the connection and the WebSocket interface on the request-received args have no comparable accessor. Neither does the connection's statics factory. Members that need those references have nothing to call. The sibling Diagnostics projections (`DiagnosticInvoker`, `ProcessDiagnosticInfo`, `AsyncCausalityTracer`, `LoggingSession`) are getting the same kind of accessors, so I want these two classes to follow that shape.

For the instance interfaces I plan a private `NoInlining` helper on each class. The helper calls `NativeObjectReference.As` with the matching IID from `ABI.InterfaceIIDs` and publishes the result with `CompareExchange`. I prefer this to a plain `??=` because two threads racing on first use could each query the interface. `CompareExchange` guarantees that only one reference is ever stored and returned. The loser's reference is simply dropped; I still need to confirm it is cleaned up acceptably. Keeping the helper non-inlined keeps the slow query path out of whatever hot property getter eventually calls it.

For the statics I plan a static property that uses `??=` over `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the `IDevicePortalConnectionStatics` IID. A duplicate factory lookup during a race is harmless, so the heavier pattern isn't needed there. Its name matches the `_objRef_..._IDevicePortalConnectionStatics` convention, which is probably what the static members of the class expect.

The backing fields `_webSocketConnectionObjRef`, `_webSocketRequestReceivedEventArgsObjRef` and `_connectionStaticsObjRef` still need a look. I have to make sure they are declared, nullable, and of type `WindowsRuntimeObjectReference`. Otherwise the file won't compile. On older systems the native object may not implement the WebSocket interface, in which case `As` would probably throw. That should surface only when a WebSocket member is actually used, not at construction.

A test should pin down three things. Repeated and concurrent calls to each instance helper must return the identical reference. The statics property must resolve the factory once and reuse it. A connection whose WebSocket interface is never touched must never query it.